The signature control on document pages still reports unmet completion conditions as "errors", while the other pages are being moved to calling them open tasks. On this page, the unfinished sub-area, a transfer that is still incomplete and a missing business-case transfer should appear as open tasks. This keeps the signature area consistent across documents and stops pages from breaking once the error API is gone.

In CheckCanBeFinished the page first resets DocumentSignature with ClearErrors. It then adds up to three messages through AddError. The first comes when TeilbereichAlsHauptbereich is false. The second comes on the branch about the incomplete transfer, which applies only when IsPreAutumn is false. The third is the literal text about no Geschäftsvorfälle having been transferred, added when _selectedDocumentIdsForTransfer is null or empty. The signature control is probably moving to ClearOpenTasks and AddOpenTask, since sibling pages switch from ClearErrors/AddError, and in one case each from ResetErrorDisplay/AddError and from Clear/Add, to that pair. This page has to follow, or it will no longer build against the control.

I keep the change mechanical. Each call is renamed in place, and I keep the conditions, the order, the resource keys and the literal string with its leading "\r\n". I don't restructure the checks or move the hardcoded German text into resources here, because that would change behaviour beyond the rename. The important part is that clearing still happens first, so repeated calls rebuild the list instead of adding to it. A test should pin down that the open tasks match the three conditions, treat null and an empty transfer list the same way, and not pile up over repeated calls.